The DataHelper methods that write one or more properties of an object are called PriteViaperty and PriteViaperties. The names are unclear and say nothing about what the methods do. Every activity action that writes state or fields goes through them: Close, TakeOver, MarkAsRead, Forward, Postback, and the KB article and task code. Readers keep having to open the helper to see what these calls do. The methods should have plain names that say they update properties, such as UpdateProperty and UpdateProperties. Every caller should use the new names, and storage behaviour must stay exactly as it is.

DataHelper has three methods involved. The single-property one loads only the named column of one class and writes the new value through UpdateAttribute. The public array overload does nothing for a null or empty array. Otherwise it converts the array to a class-to-column dictionary and hands it to a private overload of the same name. That overload writes every row in memory and saves with one Update call. The activity component in this file calls these helpers from several places, and elsewhere the KB article code and the task state loop call them too. Nothing about their behaviour is wrong. The names are the problem: they are unclear and hide that these are plain property updates.

I am renaming the methods themselves rather than adding clearer wrappers that forward to the old ones. A wrapper, even one marked obsolete, would leave two names for the same operation. The odd names would keep turning up in new code. The public array overload and the private dictionary overload have to be renamed together. They are overloads of one name, and the public one calls the private one. If only one is renamed, that call either fails to compile or no longer reaches the right method. The parameter types stay as they are, so overload resolution between the object[] and Dictionary forms works as before.

The comments in Close and the later state-writing method note that state is written straight to storage, bypassing SetState, the unpause handling and ValidateState. That stays true after the rename, and I am not changing it here. The null/empty guard in UpdateProperties and the single-column load in UpdateProperty stay the same. Beyond this file, I have to update every call site. The compiler will catch direct calls that still use the old names. Anything that finds these methods by name at runtime, such as reflection or scripts, would not be caught, so that still needs a search.

Since behaviour should not change, tests should pin down the existing contract under the new names. UpdateProperties with a null or empty array should issue no load or update. A multi-class array should end in one save covering every class and column. UpdateProperty should write a single column, for example Postback clearing Recipient with DBNull. TakeOver should still set State to InProcess and add its journal entry.